A client can currently raise its own health, mana or stamina by sending any positive amount through the stat commands. The stamina click likewise grants whatever a client asks for. Stats should only go up through the server's own regen: a client command should only be able to spend, and a click should grant at most 1 stamina. Separately, the lookup for the closest character of any side should cope with empty entries anywhere in the enter/exit list.

Today CmdAddHp, CmdAddMp and CmdAddSt in CharacterStats add the value as given and clamp it to 0 and the maximum, so a client sending 20 hp gets 20 hp. CmdAddSomeSt in PlayerControl does the same with x. The arena tests encode that. After hp sits at 50.2, CmdAddHp(20) gives 70.2. After stamina is drained to 0, CallCmdAddSomeSt(500) gives 100. I want these commands to keep spending exactly as they do, but to ignore any gain. I'll wrap the value in Mathf.Min(value, 0) before the clamp. For the click, which normally sends 1, I'll cap at Mathf.Min(x, 1) rather than dropping it entirely. A check on the calling client alone wouldn't hold, because the server runs the command with whatever it receives.

The test then expects 50.2 hp with mp and st unchanged, and 1 stamina after the 500 request. A comment in the test will say why the 20 is not given. In the enter/exit test I'll also append a null to m_onEnterExit and assert that FindClosestAnyCharacterEnterExit still returns ally. That probably needs the any-character search to skip nulls the way the enemy search already does, and the search code still needs a look.